The enum member names used across the draw, print, ODF and transport code no longer follow one scheme. The same season is written as Pamina2022 in one place and Olympic21to22 in another, a third is Season_20_21, and draw groups, subgroups, entry and performance statuses and the women's category type all use older or ad-hoc names. The code should use the domain model's current, consistent member names everywhere. The drawn groups, season cut-offs, withdrawn filtering and printed results must stay exactly as they are today, so nothing changes for users.

Today DrawGroupCalc picks between CreateDrawGroups and CreateDrawGroups2223 by checking whether the season is at or before Season.Pamina2022. It then labels entries with DrawGroup values such as Normal, Earlier, Later, Unranked, LastGroup and SecondLastGroup, and subgroups with Part.A1 and Part.A2. Withdrawn entries are spotted with EntryStatus.Withdrawn. Other files do the same kind of thing with their own names: CombinedResultLists uses PerformanceStatus.Normal and Season.Season_20_21, one start-list helper uses Season.Olympic21to22, and the ODF entries builder tests Category.Types.Women.

The trouble is that the names have drifted. Pamina2022 and Olympic21to22 both mean the 2021/22 season. The nearby comment already says "2021/22 Olympic season", so both probably refer to the same value. Labels like A1/A2 or Normal say nothing about what they mean in the draw. I want every caller to use the domain's consistent member names: Season2122 and Season2021 for seasons, EntryWithdrawn for entries, Active and WithDrawn for performances, Ladies for the category type, and descriptive draw names such as LaterGroup, SecondLaterGroup, LaterGroupRemaining, EarlierGroupRanked and EarlierGroupNotRanked. I will rename at each use rather than keep the old names as obsolete aliases. Aliases would leave two spellings for one value, which is exactly what causes the confusion now.

The mapping has to keep the meaning. A1 is the subgroup given to the top section, the higher-ranked skaters who skate later, so it becomes SkaterLaterPart. A2 becomes SkatingEarlierPart. Normal in the warm-up-based path becomes DrawGroup.DrawGroup. A member with the same name as its type is unusual. Inside DrawGroupCalc, entry.DrawGroup is also a property, but C# should still resolve DrawGroup.DrawGroup to the type's member. I will check that it compiles cleanly and reads correctly. The casing of PerformanceStatus.WithDrawn differs from EntryStatus.EntryWithdrawn. I just follow each enum as it is defined.

Several places depend on the underlying integer values, not only the names, so those values must not change. The season checks use <= in DrawGroupCalc, and CombinedResultLists casts seasons to int and compares with <. The start-list helper uses >=. If Season2122 did not keep the old value and ordering, the pre-2022/23 split or the total-rank blanking would quietly move. The subgroup code also does previousSubGroup + 1 and checks for the A2 value to roll over to the next group number. That only works if SkaterLaterPart and SkatingEarlierPart stay adjacent and in the same order.

The rename reaches far beyond this file. Every filter on withdrawn entries changes: NewSeasonBest, DrawList, the transport participants, the ODF entries builder, the withdrawn-members helper, and more that I still need to find with a project-wide search. It probably also touches any mapping, switch or serialization code that names these members. One thing needs a look: if any enum is persisted or exchanged by name rather than by number, stored data or messages would stop matching after the rename.

Tests should fix the draw results for a known field of entries. They should cover a tie on world rank, unranked entries that continue the previous subgroup sequence and roll over from SkatingEarlierPart to the next group number, and a world rank of zero, which counts as ranked in one branch and unranked in another. They should also cover the season cut-off at 2021/22 versus 2022/23, the pre-2020/21 rule for non-finalists, and exclusion of withdrawn entries. In every case the output should match what the old names produced.